The color analysis code in ColorShow and the clamping helper in ColorSlot use throwaway local names like `temp` and `temP` for important values. These names say nothing about what the variables hold, which makes the sorting and clamping logic harder to read and review. Please give them descriptive names. The behaviour must stay exactly the same.

In ColorShow, the method that handles a new `targetTexture` copies `GetPixels32()` into a list named `temp`. It then sorts that list three times, by red, then blue, then green, using `FloatCompare`. After each sort it takes the first `listCount` entries into `maxR`, `maxB` and `maxG`. The list holds every pixel of the texture, yet `temp` hides that. A reader has to trace `AddRange` to learn what is being sorted. I'll rename it `pixels` everywhere it is declared, sorted and indexed. I won't restructure the three near-identical blocks into a helper. That is tempting, but it goes beyond a readability rename and risks changing behaviour. The same applies to whether `listCount` can exceed the pixel count: that is an existing concern and not part of this task.

ColorSlot's `CheckRectTransformPosition` has the same problem. `temP` holds the anchored position that gets clamped per axis between `beginLimit` and `endLimit`. I'll call it `position`. Both variables are locals, so no callers or serialized fields are affected. No new test is needed beyond confirming the build compiles and the existing behaviour holds.